The MP3-to-AudioClip conversion in VoiceUtility is hard to follow because its local variables have opaque names. `fos` is the buffer that collects decoded PCM, and `oByte` is the read chunk. Please rename them so the code says what they hold. Decoding, the resulting clip, the callback and cleanup must stay exactly as they are. This is a readability cleanup only.

Right now ToAudioClip wraps the incoming bytes in a MemoryStream, hands that to MP3Sharp's MP3Stream, and loops reading 4096-byte chunks into `oByte`. Each chunk is written into a MemoryStream called `fos`. The loop stops when Read returns 0. The accumulated bytes then go to WavUtility.ToAudioClip as 2-channel, 16-bit audio at mp3.Frequency, and everything is closed and disposed afterward. The name `fos` sounds like a file output stream, but it is really decoded PCM held in memory. `oByte` says nothing beyond "bytes". I'll rename them to `pcm` and `buffer`. I'm leaving the structure alone: switching to `using` blocks or Stream.CopyTo would be tidier, but it could shift disposal relative to the callback, and that isn't the goal here. The unused `nSum` stays too.

KidsReadingControl, a caller, and CameraPhoto have the same naming problem. In KidsReadingControl, `bts` should become `voiceBytes`. In CameraPhoto, `mski` should become `maskRect`. Every use has to be renamed together, because a missed reference simply won't compile. Nothing about behaviour changes. A regression test can decode a known MP3 and check the clip's channel count, frequency and sample length, and confirm the callback fires exactly once.